Several play-mode tests in the Jobs suite repeat the same setup by hand: clear all saved preferences, optionally seed the day count, load the Game scene, then wait for it to settle. The copies have already drifted: one skips seeding the day count, and another folds its first click into the wait. I want every test that needs a fresh Game scene on a given day to start it the same way. A change to that startup sequence, such as a longer wait, should then happen in one place.

Three tests currently build a fresh start inline. The culture test for a dot time separator calls PlayerPrefs.DeleteAll, loads "Game" and plays "wait 2.5" without setting "daynum". The new-day check sets "daynum" to 9 first. The claim loop sets "daynum" from its tuple and plays "wait 2.5" and "click Claim" together. The steps are identical except for the day number and the claim loop's click, so the copies can drift, and it is easy to miss one when the timing changes.

I'll add a small static helper next to the other helpers like Judge and CompleteDay. It takes the day number, runs the delete, set, load and wait sequence, and the three sites call it. The culture test will now set "daynum" to 0 explicitly instead of leaving it unset. That is probably equivalent, because GetInt returns 0 for a missing key unless the game reads it with another default, which I should confirm. I'm not making the helper take a trailing action list like Play does. Only the claim loop needs one, and a separate Play("click Claim") after the helper reads more clearly. That call happens after the 2.5 s wait, as before.

The test assertions stay as they are: CheckIn is shown, the day-9 check-in marker is active, and the Money and "5" values match for each day. Running the suite should still pass, which shows the helper keeps the old behaviour. I also need to check that no other test in the file still does this sequence by hand.